Sorting custom property types by dependency is unreliable. After moving a dependency forward, the sort never checks the very next slot against it, so some types still come before what they need. Two types that depend on each other, with another type between them, make it loop forever. The sort should give a correct order and always finish.

In SortCustomTypes, when types[i] lists types[j] by plain name or in [Name] form, the pair is swapped and j is set to i + 1. The loop's own increment then moves j to i + 2. So the type that just moved into slot i is never compared with slot i + 1. For [A needing C, B, C needing B], A and C swap, but C is left ahead of B. The doc comment says the same thing: j resets to 1 and steps to 2. There is also nothing that stops a cycle. If A and B depend on each other and another type sits between them, they keep swapping forever.

I will reset j to i so the increment lands on i + 1 and the whole tail is scanned again for the new occupant. I will also keep a per-i set of types that have already held slot i, and allow a swap only if the candidate is new to that set. That guarantees the loop ends on cycles. The set relies on CustomPropertyTypeModel equality, probably reference equality, which needs a check. I will also correct the comment's example. Tests should cover the skipped-neighbour case, a two-type cycle that must finish, and the [Name] dependency form.